When the server is resolved through GetHost, Program.DrariNoSupportURL is never updated. It keeps whatever value was left from reading the file, while the other addresses move to the chosen server. It should follow the same server as SupportURL and the rest, so requests go to the matching host.

In the file-reading path, the addresses on Program are assigned from myServer. There SupportURL, DrariNoSupportURL, PrivacyURL and the others are all derived from myServer.SupportURL. A comment there says that GetHost later overwrites all of them except DrariNoSupportURL, which is set only in that loop. GetHost does assign SupportURL, PrivacyURL, POIURL and POIErrorURL from myServer.SupportURL, but it skips DrariNoSupportURL. So after GetHost picks a different server, that one address still points at the host from the last matching line of the file. That is inconsistent with every other address.

The smallest fix is to assign DrariNoSupportURL in GetHost next to SupportURL, using the same value. The comment in the reading loop then becomes wrong and needs trimming so it says GetHost overwrites all of them. I could drop the assignment from the loop instead, but the loop still needs it in case GetHost is not reached. A test should check that after GetHost, DrariNoSupportURL equals SupportURL.